The FlatOrientation request turns a zero Rz by the line through the wafer's two flat corners, but this only works with the 8 inch defaults. A 4 inch wafer needs its own default corner positions, 30 mm apart, so that its flat is measured correctly. Please support the 4 inch diameter and keep the 8 inch behaviour and its 0.05 deg limit as they are.

Today the FlatOrientation test only covers WaferDiameter 200. It uses the 8 inch corner defaults, left at (-29.3273, -68.9140) and right at (29.2788, -68.9183), and checks two cases. In one the corner line is about -0.03 deg, inside the 0.05 deg limit, so Rz changes. In the other it is about -0.13 deg, over the limit, so the result is discarded. The handler probably picks its corner points from the 8 inch defaults whatever diameter is posted, so a 100 mm wafer would probe the wrong places.

The request side needs corner defaults keyed by diameter. For 4 inch these are (-15, -47.6970) and (15, -47.6970), 30 mm apart at the same y. I still need to look at how the handler chooses its defaults and make it use these for 100. I'd rather parameterize the existing theory by diameter than write a separate test, so both sizes go through the same Polar/StageFor path. The new row posts diameter 100 with edge rows 260 and 250. Because the corners are only 30 mm apart, that small row difference should still give a line inside the limit, and the test should show Rz changing. The two 8 inch rows stay as they are, now posting 200 explicitly.